A severance-calculation sheet (cédula de finiquito) carries concept lines in several lists: negotiation, support, ordinary ISR and prior. Today, when a cédula is saved through update-cedula and read back through get-detail-id, those concept lines are not kept. Only the header data and amounts come back. Users need the lines they enter to persist, each in the list it came from. A line sent in the cédula's Eliminar list should be removed on the next save. The save response should also return the current lines, so the screen shows what is actually stored.

Right now the business class's GetDetail reads only the employee id and the cédula's own fields, ending at PrimaVacacionalExento. Update sets the stored-procedure parameters for those same fields and returns base.Update(cedula). Nothing touches ConceptosNegociacion, ConceptosApoyo, ConceptosIsr, ConceptosPrevio or Eliminar. The API accepts those lists, so a client can send them, and then they are silently dropped.

On the Update side, I take the result of base.Update so I have the cédula's Identity. I delete each concept in Eliminar by its IdCedulaConcepto first. Then I save each list through a per-row CedulaFiniquitosConceptosUPD call, tagged with a section string ("NEGOCIACION", "APOYO", "ISR_ORDINARIO", "PREVIO"). IdCedulaConcepto is an input/output parameter, so new rows get an id and existing rows update in place. I prefer this to deleting every row and reinserting, because the client keeps stable ids and Eliminar stays explicit. After saving, I reload the lines into the result so the response carries their ids, and I clear the cache for that identity, since the detail now depends on the child rows too. GetDetail also has to load the lines, so read and save return the same shape.

Edge cases. A line removed from a list but not put in Eliminar would probably survive, because I only delete what is named there. The test moves the removed line into Eliminar, which matches how the client is expected to behave. A brand-new cédula has no concept ids yet, so every row goes in as an insert.

The test should create a cédula for Luis with two negotiation lines and one ISR line, using a non-integer amount (1200.5) to catch decimal handling. It then reads the cédula back and checks concept names and totals in order for each list. Next it removes the second negotiation line, puts it in Eliminar and saves again. It asserts that the save response already shows only one negotiation line. A fresh read must show the same, with the ISR list untouched, which proves the sections stay separate.